Several UI tests repeat the same three steps right after logging in: log in, tap Okay on the DailyReward popup, then wait until no popup is showing. Tests should get a single shared way to reach the main menu with the daily reward already taken, so the sequence stays consistent and is easy to change.

In FriendJobsTests and several ShopJobsTests, each test calls device.LogIn, then plays "tap PopupScene/DailyReward(Clone)/Okay", then waits with Until for PopupSceneManager.bPopupSceneOn to go false. The copies are identical apart from the user and password. If the DailyReward path or the way we detect a closed popup ever changes, every copy has to be edited by hand. FreshDevice already wraps LogIn as a method that ends by waiting for Scene/MainMenu(Clone), so the natural place for this sequence is a FreshDevice method right next to it.

I'll put a method on FreshDevice that calls LogIn and then does the tap and the wait. Each of the repeated copies becomes one call, and the steps that follow in each test stay the same. I'm leaving LogIn itself alone, because it ends on the main menu and bundling the reward into it would change what LogIn means for other callers. Behaviour should not change, so the existing tests passing as before is the check.